On the Alaska corporate 611 Schedule I sales form, a few problems show up. A sales name containing an apostrophe or similar character breaks the save. Validation error markers and red backgrounds on the EIN and name boxes stay visible after the user fixes the input. When loading stored values fails, closing the form after the error report can fail too. All three should behave cleanly.

ResetAllErrProMsgs currently only clears mblnErrFlag. The error icons set through errproAKCorp on txtAk611SchISalesEin and txtAk611SchISalesName, and their changed background colors, are left in place. After a failed validation the markers stay even once the input is valid. I will clear both error provider messages and set both text boxes' Appearance.BackColor back to White, so every validation pass starts clean. Those two boxes are probably the only ones the validation flags, but the validation routine still needs a look to confirm that.

The save builds an update statement on ak_corp_611_schIC by concatenating raw text. A quote inside the sales name ends the string literal early. Free-text names are where quotes actually appear, so I will pass txtAk611SchISalesName.Text through NorsaVo.TalviRel.BraneNo.FixText, which I assume doubles or strips quotes; its behavior needs checking. The EIN and sales fields stay as they are. In LoadStoredValues, the catch block shows objErrRepFrm and then calls this.Dispose(). If the failure happens before the form has a handle, for example during construction, disposing there causes trouble, so I will guard the call with IsHandleCreated. Tests should cover three things: saving a name with an apostrophe and reading it back, the error markers clearing on a re-validation that passes, and a load failure before the form is shown.